The test that uploads offline-stored POKAYOKE reports sets the station's current area to the same value the stored rows carry, so it cannot tell whether the upload uses each row's own Area or the station's current one. In practice the station's area is cleared once a box closes. I want the test to reproduce that situation and confirm that each uploaded row keeps its own saved area.

Right now the test sets Program.area to "ENSAMBLE" and inserts two SQLite Reportes rows whose Area is also 'ENSAMBLE'. It then calls VerificarYSubirRegistrosAsync and checks that the local rows are gone and that MySQL Reporte holds NoLugarEnCaja 1 and 2. Because the global and per-row values are the same, an upload that takes Program.area instead of the row's Area column would pass unnoticed. The real case it should mirror is a closed box, after which the station's area is empty while rows queued offline still carry the area they were recorded in.

I'll set Program.area to an empty string, with a short comment saying why, and leave the row inserts alone. The MySQL query will also select Area, and the assertion will compare each row as a number and area pair, "1 ENSAMBLE" and "2 ENSAMBLE". That way order, count and area are all checked in one line. If the upload code currently reads Program.area, this test will fail, and the upload method would then need to use each row's stored area. That still needs a look in the production code, but nothing outside this test is being changed here. The count check on the SQLite rows stays the same.